The lobby's monthly pass box does not yet buy the pass through the store product it stands for (ChargeTBL 5), and nothing checks that it does. It should work like the other store purchases. If the store never reports payment, the player's cash, mail and passes stay untouched and the store's message is shown. Once paid, the server grants pass 4 with about thirty days, sends one mail, shows the pass in the lobby and keeps it after a fresh login. A second buy is refused as already bought, without opening a new purchase. This matters because it is real-money content.

Today the monthly pass box in the main menu is reachable through MainMenuSceneUI.OnMonthly, and its buy button is MonthlyPassBoxUI.OnClickBuy. The other store items already go through a purchase that the server verifies before granting anything. The pass should follow that same path, keyed to its store product, ChargeTBL 5, which maps to monthly pass 4. It should not be a separate cash or direct grant route. I am wiring the box into that flow and writing a lobby test that drives it from the player's side.

I keep the pass on the shared store path because every real-money item then gets the same paid and unpaid outcomes. A second grant route could drift from the verify and give a pass that was never paid for. On the server, the verify for this product has to add the pass to the account's monthlyPasses, leave cash untouched, and send one mail. The client has to receive the pass into UserBase.lstMonthlyData with its timer and refresh the lobby's label_Monthly. The login response also has to carry the pass so a restarted client shows it. Those pieces live in other files, and I still need to check each one.

The test pins down three states. First, an unpaid buy must bring back the store's message, which starts with string 999006. After it, cash, mail count and monthlyPasses are the same as before, and lstMonthlyData is empty. Second, a paid buy, set up through the existing test hook DraveLio.Purchase.TestSetNextPaid, must show string 936383. It must leave exactly one MonthlyPassData with ID 4 and more than 29.9 days left. On the server, cash is unchanged, mail count is up by one, and passes contain 4. Third, after closing the shop, the lobby label must read string 936455. I read the account's fields under Lobby.Server.gate because the server thread writes them.

The edge case I care about most is a repeat buy while the pass is still active. It must be refused with string 936378 before any store purchase opens, so the account's iapTransaction stays 0. That keeps a player from paying twice for something they already hold. The other edge case is persistence. Person.Restart with a new client, logging in and showing MainMenuSceneUI, must report the server listening on the port it returns. It must also show label_Monthly with the same text, which proves the pass is sent at login and not only kept in client memory.

For the test, I factor the open-box-and-tap sequence into a local buy action so all three attempts use the same steps. Each wait for MessageBoxUI carries Person.Shown() in its failure message so a stuck screen is easy to diagnose. The account checks fold their values into the assertion text, so a failure shows which field moved. CloseShop and Lobby.Settle between steps keep each attempt starting from a settled lobby.